When files upload or download, the transfer threads report progress straight into the status bar and the transfer list rows. This changes window controls from a thread that does not own them. That can throw cross-thread errors or leave the display broken. The status bar and the rows should still show the progress, but every repaint and row update must happen on the window's own thread.

The status bar's download and upload methods set the name or percent under lock(this) and then call Invalidate directly. Those methods are called by the transfer threads, so the repaint request comes from a thread that does not own the control. My fix is one private helper. If InvokeRequired is true, it posts Invalidate with BeginInvoke through a MethodInvoker. Otherwise it calls Invalidate. I use BeginInvoke and not Invoke on purpose. The caller holds lock(this), and the paint code on the UI thread probably takes the same lock. A blocking Invoke could then deadlock the two threads. BeginInvoke can throw InvalidOperationException when the handle is gone, for example during sign-out. I swallow that, because a lost repaint does not matter.

The transfer rows have the same problem. Their Refresh needs the same posting through the ListView, plus a check for a row that was removed before its posted refresh runs. A test should start an upload while the window thread handles no messages. It should check that the row still reads "Waiting" after the transfer completes and that the status bar's Invalidated event never fires off the window thread. Once messages are pumped, the row should show "Completed" and "100%".